If I fail a stage, restart it from the result screen, and then clear it, the second result screen is stale. It still shows the restart button from the failed run and does not show the all-perfect badge I just earned. Each time the result screen appears, it should reflect only the current run: its stars, its badge, and no leftovers from an earlier showing.

Right now UIGameResult.Show calls Initialize only while _bInitialized is false, and Hide never clears that flag. So the first showing fixes the star sprites and the visible buttons and badges, and every later showing reuses them. On the fail path the restart button goes active. Restarting then hides the screen, and nothing undoes that setup. The badges also start hidden in Initialize, since _AllCombo and the others are switched off there. I'll reset _bInitialized in Hide so each Show after a Hide rebuilds the screen from current state. I prefer this to patching individual widgets on the restart path, which would miss whatever else Initialize sets. UINonStopResult has the same flag pattern, so its Hide should reset it too.

One edge case needs handling. A restart hides the screen without going through OnBtnConfrim, which is what rewinds the TweenScale. So the tween has to be reset to its beginning before it is re-enabled, or the panel may not scale in again. While I'm in this file, the hard-mode popup condition checks nCurStageLevel, and it should probably check the player's level instead.

The test should run the real sequence: fail stage 0, tap RestartButton, confirm GoRestart, strike the notes on time, and capture the result. It should assert that the all-perfect badge is present and that RestartButton is gone.